Choosing the second sigmoid form in ApproximateLogisticFit has no effect today. Fitting, the residual and the exported curve points all still use the first form. Sigmoid2 data therefore gets a poor fit, or a fit of the wrong curve.

After a fit is turned into a spline, the values between line points are also wrong, because the interpolation formula is not linear interpolation.

Both forms should fit their own data closely. The spline built from a fit should follow the fitted curve. Tests should cover both forms so this cannot regress silently.

In ApproximateLogisticFit, the optimisation over the hill value calls Sigmoid1 directly, and so do the final residual and the point generation for export. The logisticFunction field set in the constructor is never consulted, so Sigmoid2 is dead. I'll route all four call sites through one private Sigmoid helper that dispatches on logisticFunction. A helper keeps the existing static Sigmoid1 and Sigmoid2 untouched and needs no change to the optimiser's signature.

The interpolation in the trend model and in SplineFit is also broken. It computes x divided by the sum of the neighbours' measures, times the sum of their values. That only coincides with interpolation by accident. I'll replace it with a proper linear interpolation from one neighbour toward the other, returning the neighbour's value when both neighbours share a measure so it never divides by zero. SplineFit also overwrites its minimum and maximum on the first Fit, so a refit would reuse stale limits. I'll keep the constructor's values separately so only unspecified limits follow the data. The DataBinner tests move to refusing fewer than two bins; that code still needs a look.

For the logistic test, I'll parameterise over Sigmoid1 and Sigmoid2. Each case generates data with the matching formula and asserts a small residual and that the exported model agrees with Apply. I'll also call Splinify on the data and check that every exported point stays within 0.05 of Apply, which probably exercises the corrected interpolation. The binning test should pin a value between two line points to the linear interpolant, for both the fit and its model.